The frame-saving loop is more verbose than it needs to be, with a one-element array built just to join one file name onto the folder and a throwaway progress variable. It should read simply while still writing the same "Frame N.png" files and reporting the same progress.

For each frame, the loop builds a one-element string array holding "Frame " plus i.ToString() plus ".png" and passes it to directoryPath.CombineAsPath. It then saves the PNG, bumps processedCount, and stores (i + 1) * 100 / count in a local before assigning it to base.ProgressPercentage. I want to pass the name straight to CombineAsPath and drop the explicit ToString, since concatenating an int calls ToString anyway. I also want to assign the progress expression directly. That only works if CombineAsPath takes params or has a single-string overload, which probably holds but still needs a look. I'm doing the same kind of tidying in nearby files.

Nothing should change in behaviour. Names stay list-position based, so the first file is "Frame 0.png". The integer math still ends at exactly 100. An empty list still never enters the loop, so there is no division by count. A test should check the file names and that three frames report 33, 66, 100.